The energy-confirm window for alliance GVE still opens the add-vitality window, and closes itself, through the old shared window IDs. Those entries no longer line up with the hot-project window registry. It should open and close through the hot-project window types, like the other migrated hot windows.

This window's confirm handler checks whether the player holds the item. If so, it opens the add-vitality window with itemId 4010 using WindowID.WindowID_AllianceAddVit. Then it hides itself with WindowID.WindowID_AllianceGveEnergyNotarize, and the close handler hides it the same way. Other windows in the hot project are moving their own open and hide calls to HotWindowType, so these calls probably point at IDs that the hot window manager does not resolve to the right windows. I'm switching the two targets to HotWindowType.Window_HotAddVit and HotWindowType.Window_AllianceGveEnergyNotarize.

I'm not adding a second mapping layer. That would keep two registries alive. The Param type and the itemId stay as they are. Both hide calls need to change together, or the confirm path and the close path would close different registrations. I still need to confirm that both enum entries exist and that HideWindow and ShowWindow accept HotWindowType without a cast. A test should check two things: confirm opens the add-vitality window only when the item data is present, and both handlers actually close this window.